In the minutes editor, pressing the Delete key on a selected item in the outline tree acts differently from the outline menu's Delete. It should ask the same confirmation. No keeps the item, Yes removes both the item and its data, and the next save stores the removal.

The tree in frmMinutes already has the mouse handling wired up through Tree_MouseDown. The Delete key, though, goes straight to the tree control's own node deletion. That removes nodes without the confirmation the outline menu's Delete shows, and probably leaves the data rows behind. The wizard solves this by handling the tree's BeforeDelete, cancelling it, and calling DeleteSelectedNodes(True), which asks, then removes the rows and the nodes together. I'll do the same on treeMain. I'm not trying to keep the tree's deletion and clean up rows afterwards, because then the prompt couldn't veto the delete and the data and the nodes could drift apart.

For testing I want real X input rather than simulated calls, so I'm adding ClientSession.ClickNode, which clicks in the middle of the node's bounds. The test adds a statement and a motion, then saves. It selects the first node and presses Delete. Answering No on frmPromptRemoveFromOutline should leave two nodes, and answering Yes should leave one. After another save, the stored MinutesItem titles should be just "Motion".